The main window has only a single test, which checks that starting the application opens the 3-way configuration by default. Nothing else the window does is covered. That includes how the configuration buttons set the active drivers and the crossover starting frequencies, loading a saved project whose configuration differs from the one on screen, applying a color scheme, and switching default units between English and metric. These are the behaviors users touch most often. Regressions in them go unnoticed, so I want automated coverage of each one.

The test class holds one fact today. It clears the Main form instance, runs the application with no arguments, and asserts that the configuration shown is Sys_3_way. Everything else the main window does is untested. That covers the radio buttons that pick single-driver, 2-way or 3-way layouts, the XML_Load path that repopulates the window from a deserialized Project_XML, the color scheme menu item, and the units menu items. All of them write into the shared BCD state, and that state is exactly what other parts of the program read.

I'll add a fact for each behavior and drive it through the real form. The class gets a field that fetches the default instance from My.MyProject.Forms.Main. Each test except the units one shows the form, sets a button's Checked or calls PerformClick, and then asserts on BCD or the form's controls. Going through the controls instead of calling handler methods directly exercises the event wiring. That wiring is where a missing Handles clause or a wrong button name would slip through.

For the configuration buttons I'll pin down the visible consequences. In single-driver mode the configuration is Sys_other, driver3 is inactive, and the woofer low-pass textbook frequency is 1000. In 2-way, driver2 is inactive, driver3 is active, and the tweeter high-pass is 2000. In 3-way there are three drivers, driver2 is active, and the mid high-pass is 300. These numbers are what I expect the defaults to be. If the code disagrees, the test shows it.

The load test covers a real edge case: a design saved in one configuration and opened while the window is in another. I serialize BCD with XmlSerializer into a StringWriter while in 2-way mode, with a recognizable project name. Then I switch to 3-way, deserialize into BCD, and call XML_Load. I assert three things: the 2-way button ends up checked, the configuration stays Sys_2_way, and the name survives. That last check matters because checking a button during load probably fires the same handler that resets defaults, and it must not wipe the loaded data. Round-tripping through a string avoids touching the filesystem.

The color scheme menu item opens a Color_Chooser with ShowDialog, which would block the test. I'll add a small generic helper that starts a WinForms Timer with an interval of 300. It scans Application.OpenForms for a window of type T and closes it, which ends the dialog, and it stops the timer once it finds one. Because ShowDialog runs a modal message loop, the timer ticks even though the test thread is blocked. Before clicking, I set group_color_back_HTML to Khaki using Color_Chooser.set_color_to_HTML. Afterward I compare ARGB values on Configuration_group.BackColor, since Color equality treats named and unnamed colors as different. Then I reset Color_options to a new Color_scheme so later tests aren't affected.

For units, clicking Metric should set Units_default to "M" and uncheck English. Clicking English should set it to "E" and uncheck Metric. One concern remains. The tests share the default form instance and the global BCD, and the existing test sets Forms.Main to Nothing. The field captures an instance when the class is constructed, which xUnit does per test, so that is probably fine. Still, I need to check whether these WinForms tests run on an STA thread and are kept from running in parallel.